The web API controllers lean on one static helper, confusingly named `Server` like the server entity, for everything. That covers looking up an agent by id, getting the Entity Framework connection string, checking measures against alert thresholds and reading the Windows service name. The performance endpoints are the clearest case. Mixing data access, alerting and configuration in one place makes the controllers hard to follow and blocks sharing that logic with new endpoints. I want the controllers to use separate, clearly named data-access, alert-notification and configuration components. Behaviour seen by agents must stay exactly the same.

The performance controller handles two inserts. For CPU, memory and disk read and write measures, it looks up the agent with `Server.ReadByUniqueId(firstmeasure.ServerId)` and logs and rejects the request if the result is null. It then updates `LastRequest` and saves through a `ServerMonitoringEntities` built from `Server.EntityConnectionString`. Finally it calls four `Server.Record...Measure` methods, which probably compare the measure against the server's alerts and notify. If a `DbUpdateException` wraps SQL error 1105, it restarts the service named `$"{Server.ServiceName}-Service"`. The disk-usage insert does a similar lookup and save, then calls `Server.RecordDiskUsageMeasure` inside the same `using` block.

The problem is that one static class mixes unrelated concerns. Its name also matches the `Server` data-model entity, which other code creates directly with `new Server { ... }`. When reading a controller, it is hard to tell whether `Server.` means the entity or the helper. I will split the work three ways. Server lookup and the connection string go to a database service in `ServerMonitoring.Common.Services`. Threshold checks and notifications go to an alert-notification helper on the web API side, with method names that say what they do, such as `SendCpuUsageAlertNotification`. The service name comes from `Config`. I could keep `Server` as a thin facade that forwards to the new pieces, but that keeps the ambiguous name in every controller and gains nothing. So I will point the call sites directly at the new components.

The main risk is a change in behaviour. `GetServer` must look the server up by the same key that `ReadByUniqueId` used. That is the short numeric id carried in the measure, not the string `UniqueId` that joining agents register with. It must also still return null for unknown ids, so the logging and rejection path stays the same. Each alert method must receive the same `(serverId, measure)` arguments, or the disk-usage list, and must still run after `SaveChanges`. That way alerts never fire for data that failed to persist. `Config.ServiceName` must produce the same string as before, or the 1105 recovery will try to restart a service that does not exist.

The same migration applies elsewhere. The process controller swaps its connection string and server lookup the same way. The new network controller and the join service are written against the database service from the start. Each file needs `using ServerMonitoring.Common.Services;`. The performance controller also needs `using ServerMonitoring.WebApiCore.Services;` for the alert helper. Once no references to the old static members remain, they can probably be removed, but I need to check every caller first.

Tests should fix the behaviour of both performance endpoints. An unknown server id should still give the same log and response. A valid request should save the measures and update `LastRequest`. Each alert method should be called once with the expected server id and measure. For the disk-full case, a test should confirm that the service name passed to `RestartService` is unchanged. That test may need a seam around the static calls.